Hosts cannot treat the selection controls interchangeably through `ISelection`. The contacts, search, multiple-search and page-special selection controls each declare `ClickItemLong`, `ClickItemUrl` and `ClickItemListUrl` with their own argument lists, such as a status plus a Guid, a DataTable, a Byte, a Uri or a Long. Common operations like `Load`, `Refresh`, `ConnectionString`, `ExtraFilter` and `ReturnOk` are public on the controls but not reachable through the interface. I want one uniform contract. A host should be able to configure, load, refresh and listen to any selection control through `ISelection` alone, with the same event signatures everywhere.

In `CtrlContactsSelection` today, the interface covers only part of what hosts need. `ClickItem`, `ClickEdit`, `ClickClose`, `ClickItemUrl` and `IsItemSelected` are tied to `Interfaces.ISelection`. So are `GetContactID` and `OkClick`. But `ConnectionString`, `Load`, `ExtraFilter`, `ReturnOk` and `Refresh` are plain public members. A host holding only an `ISelection` reference cannot set the connection string or filter, cannot reload, and cannot read `ReturnOk` without casting to the concrete control. `ClickItemLong` carries `(Status As Integer, contactId As Guid)` here, and `ClickItemListUrl` carries a Long id.

The root cause is that each control invented its own event payloads. The multiple-search control passes a Guid and a Name, and Uri-based URL events. The search control passes DataTables. The page-special control passes a Byte and a Guid. The interface cannot declare one signature that all of these satisfy. I am aligning the interface and every control on a single shape: `ClickItemLong(ID As Guid)`, `ClickItemUrl(Url As String)` and `ClickItemListUrl(Urls As List(Of String))`. In this file `ClickItemUrl` already takes a String, so only `ClickItemLong` and `ClickItemListUrl` change here.

I am deliberately taking `GetContactID` and `OkClick` off the interface rather than adding them to every control. `GetContactID` is contact-specific. `OkClick` is driven from inside each control, and the multiple-search control drops its interface tie to `OkClick` too. Both stay public on this control, so direct callers keep working. Anything that called them through an `ISelection` reference will need a cast, and that still needs a look. `ConnectionString` here has no declared type, so it is implicitly Object. That matches the multiple-search control's `As Object`, but I should confirm the interface declares it as Object. `Refresh` is an empty sub in this control; reloading happens in the private handler that calls `Load()`. Wiring the empty `Refresh` to the interface keeps the current behaviour but makes it callable.

Other things have to follow. Any `RaiseEvent ClickItemLong` or `RaiseEvent ClickItemListUrl` in this control, and any handler elsewhere using the old parameter lists, must switch to the new payloads. The interface itself must gain `Load`, `Refresh`, `ConnectionString`, `ExtraFilter`, `ReturnOk` and `Hidden`, and lose `GetContactID` and `OkClick`. The search control also picks up `SetVisibility`, `SetFocusText` and `IsItemSelected` ties where it lacked them. Whether `CtrlContactsSelection` already satisfies `Hidden`, `SetVisibility` and `SetFocusText` still needs checking, or the project will not compile.

A test should hold each control only as an `ISelection`. It should set `ConnectionString` and `ExtraFilter`, call `Load` and `Refresh`, and read `ReturnOk` after an OK. It should also attach one handler per event with the unified signatures and confirm that `ClickItemLong` delivers a Guid and `ClickItemListUrl` delivers a list of strings.